When a bone with BoneHierarchyPhysics starts up, its first frame compares the parent's position against the world origin. This can push the body hard for no reason. The first frame should apply no force, and lag should only respond to real parent movement from then on.

Right now m_ParentPosLastFrame starts as Vector3.zero. In Update, the force is (m_ParentPosLastFrame - m_Parent.position) * m_ForceMultiplier, so on the first frame the force is minus the parent's whole world position times the multiplier, which defaults to 100. A parent placed far from the origin gets a big jolt. The class summary even documents this as known behaviour. I want the first frame to use the parent's current position as the baseline.

Seeding the value in Awake could work, but I can't be sure the parent is placed by then. Also, m_Parent is probably assigned somewhere I'd need to check. Zero can't act as a "not yet set" marker, because a parent can really sit at the origin. So I'll use a separate boolean and seed the value lazily on the first Update, then update the summary comment to match. A test should place the parent away from the origin and check that the first Update adds no force. It should also check that a later move of +0.1 on x with a multiplier of 100 gives -10 on x.